Claiming a task by clicking it twice before its row disappears pays the reward twice. Separately, a counted task whose progress exactly equals its goal shows the progress text instead of appearing complete. Each task should pay once and show complete when reached.

In the display code, when value_type is not 0, buttonText is set to the progress string, which overwrites whatever an earlier branch set. The next check only calls SetComplete when aim_value is strictly greater than value_para. Its comment assumes the equal case was already handled, but that state has just been overwritten. I'll use >= so that reaching the goal exactly sets Complete again after the progress text.

complete_task re-checks the condition and then grants the reward. Once a task is claimed it leaves TaskDictionary, but its row probably lingers for the effect and stays clickable, so a second call pays again. The condition check alone cannot stop this, because the condition is still true. An early return when task_manager.InstancManager.TaskDictionary lacks id is the simplest guard. It also skips showcount and ShowCue(false) for an already-claimed task, so the doc comment needs updating. This is the same approach I'm taking in skill.learnstart with UnlockDictionary. A test should add task 1001, satisfy it, call complete_task twice, and assert that Wisdom reflects a single payout.